In the dish code that builds each set item's topping list, the local that remembers the previous topping id is named `j0`. That looks like a loop index, and it makes the dedup-by-adjacent-id logic hard to read. Rename it for clarity, and keep the behaviour exactly the same.

When the code expands the toppings of each set component `packageFuCan[j]`, it walks `toppings` and keeps an int `j0`, which starts at 0. A topping is expanded only when its `tpid` differs from `j0`, and `j0` is then set to that `tpid`. So `j0` holds the last topping id processed, not an index. Next to the outer `j` loop the name suggests a counter. The comment above it already has to explain the rule: repeated ids must be adjacent, and tpid 0 is never added. That comment refers to `j0` too.

I am renaming the variable to `lastTpid` and updating the comment to match. I am not changing the logic, such as switching to a set of seen ids, because that would change which entries get kept. Neither the starting value of 0 nor the comparison changes, so the skip for tpid 0 and the collapse of adjacent duplicates stay as they are. A test should pin down that non-adjacent duplicates are still both expanded and that a tpid of 0 is still skipped.